The driver-type enum oleTyp now uses new member names, and getImportTabelle still refers to the old typANY and typEXCEL, so the module no longer builds. It should compile against the current names and still offer the Excel header-row option only when the driver is Excel.

Right now getImportTabelle defaults treiberTyp to oleTyp.typANY. It passes treiberTyp = oleTyp.typEXCEL to FormularTabelleAuswahl as the flag that turns on the header-row option. The enums are being renamed across the project. dbFeldTyp's text members dbTextfeld, dbTextfeldNormal and strTyp go to typText, and deleteAuswahl.nichtGelöschte becomes nurAktive. For oleTyp, the Excel member is now oleExcel, and there is probably no typANY any more. So both references have to move to names that exist.

The comparison maps straight to oleExcel. For the default there is no "any" member, so I use oleAccess. In this function treiberTyp is read only in the Excel comparison, so any non-Excel default keeps the flag False, and callers that leave the argument out behave as before. Other callers that pass typANY or typEXCEL explicitly still need a look in the rest of the project. A test should check that oleExcel gives True to the form, and that the default or oleAccess gives False.